After a silent update run, the installed product loses its backup. When AutoDeleteBackup is set, an update run deletes the backup, yet that backup belongs to the product that is still installed. An update should close the backup and leave it in place. Only an uninstall should delete it.

When the run ends, the backup is committed only if the product is still installed and the package was not compiled for update. Every other case falls to the `else if (AutoDeleteBackup)` branch, which deletes the backup, or else to a plain Close. That is right for an uninstall, because the product has left the index. An update run also falls through, since `compiledForUpdate` is true while `Installed` is still true. So an update with AutoDeleteBackup on throws away a backup the installed product still needs. The fix is to guard the delete with `!Installed` as well. An update then reaches only the Close path, and an uninstall keeps its old behaviour.

I could instead have branched on `compiledForUpdate` directly, but the real rule is ownership. If the product is still in the index, the backup is its backup and must not be deleted. I am also updating the comment above the branch to say this.

A test should install 1.0 and then apply an update package. It should assert that the product stays installed at the new version with intact files, and that the later uninstall still works.